When the online domain join runs for a package without a djoin blob, it first renames the computer to the payload's name and then tries to join. If the join fails after that rename, the new name is still pending and takes effect at the next restart, so the machine ends up renamed but not joined. A failed join should leave the computer's name as it was, so that nothing changes when the machine restarts.

Right now `Join` calls `SetComputerNameEx` with `ComputerNamePhysicalDnsHostname` whenever `Environment.MachineName` differs from the payload name. It adds `NetSetupJoinWithNewName` and returns whatever `NetJoinDomain` reports. On a nonzero status it just returns, so the rename stays queued for the restart. The fix is to capture the current DNS host name before renaming. I would take it from `Dns.GetHostName()` and not from `Environment.MachineName`, because that is the NetBIOS name and may be truncated or upper-cased. If `NetJoinDomain` then fails, I set that captured name back. I keep it null when no rename happened, so a failure without a rename touches nothing. The restore's own result is ignored, because the caller needs the join's error code, not the rollback's. The password buffer is still zeroed and freed in `finally` as before, and the header comment should explain the rollback.

Edge cases: if `SetComputerNameEx` itself fails, we already return early and no rollback is needed. `Dns.GetHostName()` returns the active name, not a pending one, which is what we want to restore. The verifier change in another file only widens what counts as "no answer" to include 1203 and does not affect this path. A test with fake interop should check three things: a failed join after a rename sets the former name back, a failed join with no rename does not call the rename at all, and a successful join never restores.